The trigger handlers on the switch class Stikalo are hard to read. Each name check wraps other.gameObject (or collision.gameObject) in an explicit cast to UnityEngine.Object before reading .name, and the five-name condition is repeated that way in OnTriggerEnter, OnTriggerStay and OnTriggerExit. The noise hides the one thing that matters: these three lists must match exactly, or stevecStiskov drifts. The handlers should read plainly, so a reviewer can compare the three lists at a glance, and behaviour must not change. The spike and door scripts have the same clutter and should be cleaned up too.

Right now every trigger handler on Stikalo tests the touching object's name through an expression like ((UnityEngine.Object)(other.gameObject)).name. It does this five times for the accepted names "Glava", "NogePodaljsek", "Skatla", "SpicastaKrogla" and "SpicastaKroglaTop", then once more for the "NogePodaljsek" check that sets kGlobalneSpremenljivke.naStikalu. OnTriggerEnter increments stevecStiskov, OnTriggerStay keeps stanjeStikala true without touching the counter, and OnTriggerExit decrements the counter and clears naStikalu. The comments already warn that the list has to be identical in all three handlers, but the casts make each condition so long that checking this by eye is tiring.

The cast does nothing. GameObject derives from UnityEngine.Object and inherits name without redeclaring it, so other.gameObject.name binds to the same property. It is unclear why the explicit upcast is there. Dropping it gives the same compiled comparison: a string equality check against the same literals, evaluated left to right with the same short-circuit order. If gameObject were somehow null, both forms would fail the same way, so nothing new appears there either.

I could go further. I could pull the five names into a shared array or a helper predicate so the list exists only once, which would remove the drift risk the comments describe. That changes the code's structure, though, and adds a new member. I want this pass to be a purely mechanical readability cleanup that anyone can verify as behaviour-preserving, so I keep the grouping, the parentheses and the order of the comparisons as they are. I also leave the comments untouched, because they still describe the behaviour accurately.

The same clutter exists in Spici and SpicVrata, and I clean it up there too. The name checks on other.gameObject and this.gameObject lose the cast. The AddForce calls lose the ((System.Single)(…)) and ((System.Int32)(…)) wrappers around 0, 5000 and -5000. The integer literals convert implicitly to float, so those calls probably still bind to the three-float AddForce overload with identical values, but I will confirm the chosen overload compiles as expected. The remaining files in the project with the same pattern still need a look.

A test should lock down the behaviour that must survive. For each of the five accepted names, Enter then Exit should leave stevecStiskov where it started. Only "NogePodaljsek" should set naStikalu to true on Enter and Stay and back to false on Exit. An object with any other name should leave the counter, stanjeStikala and naStikalu unchanged. Overlapping two accepted objects should keep the switch pressed until the last one exits.